The farming Schedule A e-file builder formats the tax shelter number (DF9018) through an extension-method call on the string. This is inconsistent with how the other shared e-file formatting helpers are called. The builder should call the shared helper the same way they are called.

Right now DF9018 is filled by calling FormatTaxShelterNumber as an extension method on tp1FarmingGroup.S[13]. That relies on the helper being declared with a `this` parameter in a static class that is in scope. The other files changing alongside this one probably move or redeclare FormatTaxShelterNumber as an ordinary static method on EFileUtils. If so, the extension form will no longer resolve. So I call EFileUtils.FormatTaxShelterNumber(tp1FarmingGroup.S[13]) directly.

I could keep an extension wrapper, but an explicit static call is simpler and easier to find. It doesn't depend on `using` directives. The formatting itself shouldn't change. With the static form, a null S[13] is passed as an argument to EFileUtils.FormatTaxShelterNumber, so whether that is handled depends on the helper's own code. I need to check that.

I also need to search for every other call site of FormatTaxShelterNumber across the other e-file schedules and update them the same way. A test should pin the DF9018 output for a typical shelter number, and for an empty or missing S[13].